Two schema commands misbehave. Re-running `schema migrate` after its changes are applied leaves the earlier apply.df files in place, so they still show as generated but not applied. `schema apply --tables X` with no database named should target every database, not read X as a database name. Both should be fixed and covered by the schema job tests.

Today migrate writes an apply.df per database that differs, under the work root's migrations folder. It never removes one that an earlier run left for a database that no longer differs. That stale file is then recorded as generated and pending. My plan is to delete the apply.df of each selected database, the keys of `comparison.DiffsByDatabase`, before generating, so only fresh output remains. That covers only the selected databases and leaves others' pending files alone, which is better than wiping the whole migrations folder. The deletion sits after an early `return 0`, so I still need to check that the path printing "No changes to generate" also clears the files. The test expects none left on that path.

For apply, the value after `--tables` apparently ends up treated as a database name. Where the arguments are parsed still needs a look. The tests should pin down two things. After both databases are applied, a second live migrate of inc,exd reports "No changes to generate" and no apply.df remains. Also, `apply --tables SchemaVersion` reports "Would apply to 2 database(s)".